The calendar export routine that turns a Notes calendar document into a data table row is hard to read because its local names do not match what they hold. One variable is misspelled (dtCalegndarDateTime), the start/end values from CalendarDateTime and RepeatInstanceDates have names that swap or misstate their meaning, several strings carry names unrelated to the Notes items they read, DateTime values are prefixed "str", and a comment about the "False" literal contradicts itself. Please make the names and that comment say what the values are. The output must not change.

Today the routine reads a calendar or notice document into many locals and then adds one row to the table from createCalendarTable. Four DateTime locals hold the interesting dates. dtCalegndarDateTime, with a typo, gets index 0 of CalendarDateTime, which the comment calls the first occurrence. dtCalendarDateTime gets the element at iCalCalenderDateTime, the later one. dtRepeatDates gets index 0 of RepeatInstanceDates, not RepeatDates as the name suggests, and dtRepeatInstanceDates gets the element at iCalRepeatInstanceDates. So the names hide which value is the start and which is the end, and one of them points at the wrong Notes item.

The same problem shows up in the string locals. f_objNotesAttach reads ConferenceCallInfo. f_objNotesAttachFile reads dispAlarms. f_DevNotesEmbeddedAttach reads dispAlarmsRd. A local called ConferenceCallInfo actually reads dispAppointmentType. The NOTICETYPE value sits in a variable named test. In the recurrence code, strRepeatDateTimeVal and strDateTimeVal are DateTime values, not strings. Any of these could lead a reader to a wrong fix.

I want to rename each one after the item and role it holds, using the l_str and dt prefixes the method already follows. The CalendarDateTime pair becomes dtCalendarStartDateTime and dtCalendarEndDateTime. The RepeatInstanceDates pair becomes dtRepeatInstStartDateTime and dtRepeatInstEndDateTime. The four misnamed strings become l_strConferenceCallInfo, l_strDispAlarms, l_strDispAlarmsRd and l_strDispAppointmentType. test becomes l_strNoticeType. The recurrence loop variables get dt prefixes. I also drop the lone dtCalegndarDateTime.ToString() call, because its result is thrown away and it has no effect on state.

I am keeping the behaviour exactly as it is, rather than also tidying the odd if / else-if / else ladders whose else-if and else branches both assign DateTime.MinValue, or the index handling around iCalRepeatInstanceDates. Changing that logic belongs in a separate review with its own testing. Mixing it into a rename would make it hard to confirm that nothing moved.

The part that needs care is the Rows.Add call at the end. It is positional, so the renamed DateTime values must stay in the same slots. The old first-occurrence value (now the start) has to stay ahead of the old later value (now the end), and the RepeatInstanceDates start and end must follow in the same order. I will rename every reference inside the method. None of these are fields, so nothing outside it should need to change. The compiler will catch any reference I miss.

I will also rewrite the comment above Rows.Add. Right now it starts to say "False" fills RepeatWeekends, then corrects itself. It should simply say the literal fills the SendTo column and both folder columns receive "Calendar". That claim is worth checking against createCalendarTable's column order before I commit to it.

A test should run a known Appointment document, one with several CalendarDateTime and RepeatInstanceDates values plus ConferenceCallInfo and the disp fields, through the routine. It should compare the produced row column by column with the output from before the rename. The check should pin down the start and end date columns in particular, and the culture-formatted comma-joined repeat string.